The row-aggregation code in the export data class is hard to follow because its local names are vague or misleading. In RoundValues the working dictionary is called `temp`. NonSummableMatch uses `ov` and `nv` for the split rows. The add-row method stores the split of the incoming row in `rowAndDate`, although that array holds every column value, not a row and a date. I want these locals renamed so that each name says what it holds. Behaviour must stay exactly the same, because this logic decides which exported rows get merged and summed.

RoundValues walks DataStrings, rounds the values of each row, and gathers the results into a local dictionary named `temp`. Rounding can turn two rows into rows for the same item. So for each rounded row it looks up an existing key through NonSummableMatch, adds that row's count, removes the old key, folds the old values in, and adds the new one. At the end `temp` becomes the new DataStrings. The dictionary is really the set of rounded rows, so `roundedRows` is the name I'll use. NonSummableMatch splits both rows on ';' into `ov` and `nv` and compares only the columns whose config column has Summing false. `oldValues` and `newValues` match the oldRow and newRow parameters. In the add method, `rowAndDate` holds the split of the incoming row, and it is summed column by column into `oldSplit` when Summing is set and both sides parse as doubles. The name suggests a two-part row-and-date pair, which is wrong and makes the summing loop look suspicious. `newSplit` pairs naturally with the existing `oldSplit`.

I'm keeping this to local renames rather than extracting a shared merge helper. RoundValues and the add method both combine an old split with a new split, and a helper is tempting. But that would change control flow in code whose merging rules are subtle, and the goal here is only readability. Pure renames are easy to review. They cannot change which rows match or how counts and sums add up.

Some things have to stay exactly as they are. Both loops run to `Length - 1`, so the last field is still excluded. The order of operations also stays the same: look up the match, add its count, remove the old key, add the new key. If RoundValues added before it removed, a colliding key would throw. Every occurrence of each old name has to be replaced. A missed `temp` or `rowAndDate` would fail to compile, so the compiler catches partial renames. None of these names appear outside the methods, so no callers are affected. Similar renames elsewhere, such as `exePath` becoming `exeName` in the config fixer, can be done alongside this but don't interact with it.

A test should pin down the current behaviour so the rename can be shown not to change it. Two rows that differ only in a summing column should merge with the values summed and the counts added. Two rows that become identical in their non-summing columns after rounding should collapse into one key with the combined count. Rows that differ in a non-summing column should stay separate.